Calls to the plugin data service's ExecuteDataSet wrap the result in a DataSet cast, even where the call's result is simply assigned or returned as a DataSet. The casts add noise and hide the method's real return type. The call sites should read plainly, with the same behaviour.

Right now the code that reads jddlj and wldlj from JHHZDJD_INFO casts the ExecuteDataSet result to DataSet before assigning it to ds0. The same pattern repeats in other WelroNia files, with the overloads that take only SQL, SQL and a table name, and SQL, a name and an argument array. I'm dropping the cast here and at those other call sites in one pass so the code stays consistent. This only compiles if every overload used already returns DataSet, so I need to confirm that on PluginCommon.DataService before I start. If any overload returns object, the cast has to stay at that call. The null and empty checks on ds0 don't change, so an empty table still leaves both strings empty.

I'm leaving the cast on MBCode.Get(tabName) alone, because that lookup is a separate cache call and its return type probably isn't DataSet. The runtime behaviour should be identical either way. A successful build is the main check. A test could run the JHHZDJD_INFO read against one populated table and one empty table and confirm the values come out as before.